When a decorator that already belongs to another gauge is added to the decorators collection, the call throws but can leave the collection broken. AddRange leaves the rejected decorator stored in the list. A failed indexer assignment leaves the old decorator detached. A failed add should leave the collection exactly as it was.

In AddRange, each decorator goes through OnValidate, is appended to InnerList, and only then passes to DoAdd. The existing comment admits that DoAdd throws when the decorator already has an owner, and by that point the item is already in the list. So the list holds a decorator it does not own. I will call DoAdd before inner.Add, so a throw leaves nothing stored. Earlier items in the same batch stay added, which matches what a foreach already implies. The comment needs rewriting to describe the new order.

The set path calls DoRemove(oldValue) first on purpose, so that putting the same decorator back into its slot does not throw. Moving DoAdd ahead of DoRemove would break that case. So I keep the order and wrap DoAdd instead. On failure I restore ownership of the old value with SetOwner(_gauge) and rethrow. I still need to check that DoRemove does nothing beyond clearing the owner that would also need undoing. Tests should check two things. First, after AddRange throws on a decorator owned elsewhere, Count and the contents are unchanged for that item. Second, after a failing indexer set, the old decorator is still owned by this gauge.